The bone and soft tissue chart report fetches its chart through a reflective, untyped call to the API helper, with the helper's type passed in as an argument. That is inconsistent with how the other screens call the API, and it hides the return type. The report should call the helper the direct, typed way and produce the same data.

Right now the report builds an ExpandoObject holding the record id. It passes typeof(APIHelper<BoneSoftTissueChartProxy>) to ApiProcessor.GetJsonAsync, along with the GET_APP_BONE_SOFT_TISSUE_CHART route, SourceIdenfifier.APP and that object. The other view models already call APIHelper<T>.GetJsonAsync directly with the route, source and parameters. Examples are the remote users list and CommonResource.RefreshUserSetting. So I switch this call to APIHelper<BoneSoftTissueChartProxy>.GetJsonAsync with the same route, source and id object. The result stays in tbl.

The reflective indirection then has no purpose here. Since ApiProcessor is gone, the usings for the Admin service proxies, Win.Lib.Constant and Win.Lib.Extensions probably serve nothing else in this file. I drop them and let the build confirm that. Whether ApiProcessor is still used anywhere else needs a look before anyone removes it.

The code after the call stays the same. A missing diagnosis or procedure list still gives an empty table, so the report always gets its three named sources. A test should load a chart by record id and check those three sources. It should also cover a chart with no diagnoses or procedures.